The gacha detail list screen in the home menu crashes with a null reference when a row's detail panel component or monster frame model is missing. This can happen while the list is being built, when the visible rows are refreshed, or when frame sprites are set per attribute. One missing piece should not take the whole screen down. The list should still build and scroll. Rows that are complete should look and behave as before. Rows missing a panel or frame should just skip the parts that depend on them.

While building each row, the controller instantiates a unit frame and a detail panel. It then uses them straight away with no null checks. It moves the frame under `panel.UnitAnchor` and changes its layer to match. It parents a dummy `tk2dSprite` thumbnail object under `MonsterFrameModel.MonsterAnchor`. It sets `panel.Button.viewCamera` to the window manager's inner camera and enables the button. It assigns `panel.Button` to a `HomeInnerTransitionModel`. Later, the refresh pass reads `ViewObject[NumberID].GatyaDetailPanel` and dereferences it. The sprite pass calls `SetSprite` on `m.UnitFrameSprite` and `m.UnitDecoSprite` using the row's attribute. If `panel` or `MonsterFrameModel` is null, any of these steps throws, and the list stops building or updating partway through.

The cause is the assumption that both component lookups always succeed. When they don't, a null flows into several places. I can't guarantee every prefab variant carries both components. The simplest fix that keeps the screen usable is to guard each use. The alternative is to abort the row, or skip adding its `VariableObjectStatus` entry. That would change how `ViewObject` indices line up with `AnchorID`, which the refresh and sprite passes use to index `ViewObject[NumberID]`. Keeping the entry and storing a null model is less risky than renumbering the rows.

Concretely, the frame's first `ChangeLayer` to the anchor's layer stays outside the guard. Only the reparenting under `panel.UnitAnchor` and the second layer change move inside. The frame's local position and the later scale setup are unchanged. The thumbnail object is still created and gets its `tk2dSprite`. Only its parenting, local position, scale and layer depend on `MonsterFrameModel`. If the model is missing, the object is left at the scene root, which is a small cost. The button camera setup and enabling are skipped when there is no panel. The transition model gets a null `Button` through a conditional, and its other fields, such as `HoldSoundID`, are set as before.

In the refresh loop I add a null check on `GatyaDetailPanel` next to the existing `NumberID != -1` test, so rows without a panel are skipped there. In the sprite pass I wrap the two `SetSprite` calls in a null check on `m`.

One edge case still needs checking. Code that consumes `HomeInnerTransitionModel` may assume `Button` is non-null. If it does, the null would just move the crash there instead of removing it, so I want to look at how that model is read. Also, the guard on `MonsterFrameModel` only checks the model itself. A model whose `MonsterAnchor`, `UnitFrameSprite` or `UnitDecoSprite` is null would still throw. I'm not adding deeper checks unless those are shown to fail too.

A test should build the list with one row whose prefab lacks the detail panel component and another lacking the frame model. It should confirm there are no exceptions during construction, refresh, or sprite setup. It should also confirm that complete rows still get the inner camera on their button, are parented under the right anchors on the right layers, and show the attribute-based frame and deco sprites.